The translate manipulator command sometimes moves the wrong objects, or throws an out-of-range error, on execute and undo when the range of affected controllers includes controllers that are not translate controllers. Each translate controller should get its own stored previous position back, plus the offset on execute and unchanged on undo, whatever else is mixed into the range.

Both the apply path and Undo loop from m_startControllerIndex for m_modifiedControllersCount controllers. They read m_previousPositions at i - m_startControllerIndex, and write only when the controller casts to BaseTranslateController. So the lookup assumes one stored position per controller slot in the range. The positions are probably captured only for translate controllers, which makes the list a compact sequence. That guess needs a look at the capture code just before the first loop. If so, any non-translate controller in the range shifts every later lookup by one. Later translate controllers then take a neighbour's position, and the last reads can run past the end of the list.

My fix is a separate positionIndex, starting at zero in each method and incremented only when a translate controller actually consumes an entry. That keeps the lookup in step with how the list is built. It also needs no change to the capture side and no padding of the list for skipped slots. The controllerIndex work inside the loop, probably wrap-around against controllersCount, stays as it is.

A test should mix translate and non-translate controllers in one range, including the case where the range wraps if that applies. It should check that execute followed by undo puts every translate controller back at its exact original position.